Three rules misbehave. The last entry in the level list, when marked as a random set, is skipped in favour of a generated level instead of being used with its own length and a random colour. The seven-days-in-a-row streak counts a launch from a month or a year and a day ago as yesterday, and the last-opened date is not always saved to today. And when one script's Awake reads a controller's Instance before that controller's own Awake runs, the controller can be lost or replaced. Each of these breaks progression or game state, and tests should cover all three.

I start with the level list. The balance test builds a DataController with two listed entries: index 0 with its own length, branch and jumps settings, and index 1 with a gameLength of 40. It currently treats levels 1, 3 and 4 as generated. That means the second listed entry is never used as it stands, and it probably acts as the base for generation. I want the last entry, marked randomSet, to be served at level 1 with its gameLength of 40 and a levelColor chosen at random. The test should try several seeds with UnityEngine.Random.InitState, resetting EngineHost each time, and check that the length stays 40 and the colour stays within 0 to 3. Levels 2, 3 and 4 then become the generated ones. The Balance helper's summary in the parts tests also needs new wording, because the entry after the given ones is no longer just a generated one.

Next is the streak in UserData.CheckLogic7DaysInARow. Across a month or year boundary, the code compares only previousDate.Day with yesterday's Day. So a stored date of one month and one day ago, or one year and one day ago, matches and counts as consecutive. Comparing the whole Date in those branches fixes that, and a genuine 31st-to-1st rollover still passes. The code also writes today's date only on some paths, and the current comment says that within the same month it is left unchanged. I want today stored immediately after the previous date is read, so the next launch always compares against this one. The test should assert that lastOpenedDate parses to today right after a true result, and that both of the stale dates return false.

The third problem is order of initialisation. A scene's objects are created one after another, and any Awake can read GameController.Instance, WalletManager.Instance, BalanceController.Instance or MapController.Instance before that controller has run its own Awake. I still need to check how each Instance getter behaves in that case. It probably finds or creates an object, and the controller's later Awake may then treat it as a duplicate and destroy it, or register a different one. I would rather make Instance hold up regardless of Awake order than require a script execution order, because an execution order is fragile and cannot be expressed in the headless host.

For the test, I register a scene with EngineHost.RegisterScene that builds the data, balance, map, data manager, game and wallet objects. It reads the four Instances inside the builder, before any Awake runs. Then it loads the scene and steps one frame. Every component read early, plus DataManager.Instance, must still be alive, checked with Unity's bool conversion. DataManager.Instance must also be the scene's own object named "DataManager", not a fallback.

Other files need matching work as well: the balance rules, UserData, the controllers' Instance handling, and probably the map tests that rely on the old generated entry.